The settlement screen's counting animation for correct and wrong answers uses an accumulator variable named `TimeandTime`, which tells a reader nothing about its purpose. It is the interpolation parameter that drives the count-up from zero to the final tally. The variable should get a descriptive name so the animation loop is easier to follow and maintain. The animation, the displayed text and the final values must behave exactly as they do now. The lost-battle summary has a similarly terse local for the correct-answer count that should also read clearly.

In the settlement coroutine, both the correct-answer and wrong-answer branches declare a local float `TimeandTime` starting at 0. Over 15 iterations it is increased by 4 * Time.deltaTime, the coroutine waits 0.02 s, and the label text is set to Mathf.CeilToInt(Mathf.Lerp(0, total, TimeandTime)). After the loop, the exact total is written, because the accumulated value may never reach 1, as the existing comment already explains. The only thing this variable does is serve as the third argument to Lerp, so `Lerp_Time` names that role directly.

This is a pure rename, and I keep it that way. I could also tidy the loop itself, for example by deriving the fraction from i / 15 instead of Time.deltaTime, or by pulling the duplicated block into a helper. Either would change behaviour or widen the scope, and the existing comment documents the current timing quirk on purpose. Both variables are block-local, one inside each `if`, so renaming them in both branches cannot collide with anything else in the method. OOO.text and XXX.text keep the same strings and colours.

In the battle-control script, the lose path reads `Scoreboard.Correct_Answer` into a local `CA`. It uses that value for the lose text and to add to the "Correct" PlayerPrefs total. I rename that local to `Correct_Answer` in all three uses. It has the same name as the field it reads, but it is a method-local, so it does not shadow anything relevant. No test asserts on local names. A quick check that the count-up still ends on the exact totals, and that the saved total still grows after a loss, is enough.